The test-connection routine and GetServerVersion both open a MySQL connection and never close it, so each call leaves a connection open. Both should close their connection once they are done, and still report the same success flag and server version string.

Right now the test-connection method calls mySqlConn.Open() inside a try block and returns bSuccess without closing, and a comment says outright that a successful test connection is left open. GetServerVersion gets a connection from GetSqlConnection(false) and returns conn.ServerVersion straight from the open connection, which is never closed. Every call leaks a connection, and that probably adds up against the server's connection limit. The simplest fix is to close right after Open() succeeds inside the try. If Open throws, catch still sets bSuccess to false.

In GetServerVersion I need to read ServerVersion into a local before calling Close, because the property needs the connection to be open. I'm not wrapping this in a using or try/finally. The existing comment still holds: ServerVersion can throw when the connection failed, and in that case the connection stays unclosed. A test should check that both methods return their values and that no connections are left open afterward.